In the game screen setup, the loops that lay out each player's farm columns keep their current top field in a local variable called `toprook`. The name has nothing to do with what the variable holds, which is a farm field at the top of a column. Anyone reading or changing this layout code has to stop and work out what a "rook" is. The variable should get a name that says it is the current top field. Layout behaviour must stay exactly as it is for both players.

The setup method walks each player's farm one column at a time. For player one it starts at `p1.Farm.FirstTopField()` and calls `AddFieldRow` with `BorderDirection.Right`. It then follows the right border, going through `FarmFieldBorders` and `GetOtherFarmField`, until it gets null at the farm edge. A second loop starts one column to the left of the first top field, so the starting column is not added twice, and walks left the same way. After `RightPlayArea.Setup(idsArea)` the same two loops run again for player two. All four loops share one local, `toprook`, which is reassigned before each loop begins.

The trouble is only the name. The variable always holds the top field of the current column, which is what gets passed to `AddFieldRow` and to `GetOtherFarmField`. Nothing in the code suggests a chess piece or any other "rook", so the name misleads. It also sits oddly beside the nearby `ff` variable and the `FirstTopField` call that gives the variable its value. `topfield` follows the method name it comes from and says what the value is.

I could go further. I could give each of the four loops its own variable, or pull the repeated walk-left and walk-right pattern into a helper that takes a player and a direction. That would remove real duplication, but it changes structure, not just naming, and it would make this a refactor that needs its own checks. The aim here is readability with no change in behaviour, so I keep the single reused local and only rename it. Folding the duplicate loops together can be a separate piece of work if anyone wants it.

The rename has to reach every occurrence in all four loops: the declaration with `var`, every later reassignment, each `while` condition, each `AddFieldRow` argument, and both uses inside the border lookup expression, where the variable is the indexer source and also the argument to `GetOtherFarmField`. Missing one would fail to compile, since `toprook` would no longer be declared, so the compiler catches a partial rename. I also need to make sure `topfield` does not already exist as a local, parameter or field in this method. If it were a field, the local would quietly shadow it. That needs a quick look, though the name is probably free.

Nothing outside this method should refer to the local, so no other file needs to change. The comments above the player-one loops talk about the "first top field" and "starting column" rather than the variable name, so they stay accurate without edits.

For testing, behaviour must be identical. If there is a test or a manual check for the game screen, it should confirm that both players' farms still lay out every column exactly once. The start column should come from the right-going walk, the left-going walk should start at its left neighbour, and both walks should stop cleanly when `GetOtherFarmField` returns null at the edges. A clean build already shows the rename is complete, and the layout check shows no stray logic change slipped in.